A newly created ProfileRecord always gets exactly five world records, whatever the game's actual world list is. Adding or removing a world leaves profiles with the wrong number of entries. New profiles should get one world record per world type, so the world list stays the single place to change.

Right now the ProfileRecord(bool create) constructor allocates WorldRecords as a fixed array of 5 and loops five times. Each pass sizes a WorldRecord from WorldDesc.LevelsPerWorld[i]. The count 5 is a magic number that duplicates what the world enum already knows. Any change to the set of worlds silently leaves new profiles with too few or too many records. I'll size the array from (int)WorldType.Count and bound the loop by WorldRecords.Length, so the enum drives it. I'll also update the doc comment, which still says "five worlds".

The loop still indexes WorldDesc.LevelsPerWorld[i]. That table needs at least WorldType.Count entries, or the loop throws, so I should check how it is defined. Existing saved profiles built with the old count will deserialize through the parameterless constructor with whatever length they had. Code that reads WorldRecords by world index probably needs a look. A test should assert that a new profile has WorldType.Count records, each sized from LevelsPerWorld.